When a proof-axis check is built with only the trasse, a tolerance and an angle tolerance, it never flags zero-length axis elements. A straight of length 0 goes unreported, even though other constructors catch it. That leaves degenerate geometry unnoticed in the check results.

Two constructor overloads of the proof-axis class set the flags, trasse, kilometre line, Tolerance and AngleTolerance, but not MinimalElementLength. The comments there say so outright: the field stays at its default of 0. The short-element check probably compares each element's length against MinimalElementLength. An element of length exactly 0 is then not below the threshold, so ListOfShortElements stays empty for it. The fix is to give both overloads the same explicit minimum, 0.0001. I don't want to derive it from Tolerance, because that is a separate positional tolerance. I also drop the now-false comments and keep the note about the swapped GaugeExpanZuKmtr/BerSenkZurUe order.

For the test, I insert a straight of length 0 at station 100, before the clothoid in axis.tdt. I build the check with the tolerance-only overload (0.0005, 1.5708E-06) and run RootTest. Then I assert that ListOfShortElements contains an Axis entry with Element 1.